The configuration code has been pulled out of LORVIVIO.Base into its own LORVIVIO.Configuration namespace, and some of the API moved or was renamed along the way. The statistics client's shop-item sync no longer builds against the old imports and helper name. It needs to compile against the new configuration layout, while still gathering tattoo, vehicle, apparel and weapon shop items from every DLC file as it does today.

This file imports LORVIVIO.Base.Configuration and LORVIVIO.Base.Configuration.Services. That configuration surface now sits under LORVIVIO.Configuration, so I switch the using directive to the single new namespace. The sibling statistics files make the same switch. They also drop the "as IServiceHostConfig" casts and take an IServer instead of an IStatsServer. This file appears to use only the branch and DLCContentUtil lookups here, so the import change is probably enough. I'll still let the compiler confirm that nothing from the old Services namespace is used elsewhere in it. Other files in the statistics client needed ILevel aliases after the switch, probably because of name clashes. If this file hits the same ambiguity, it needs the same aliases.

The shop-item loader calls GetShopItemsFromDLCFile once per filename for each of four DLC keys: TATTOO_SHOP_DLC_FILE, VEHICLE_SHOP_DLC_FILE, SHOP_PED_APPAREL_META_FILE and WEAPON_SHOP_INFO_METADATA_FILE. The helper it should call is now GetShopItems(filepath, gtCollection), so I update all four call sites. Each call still passes the same file path and gtCollection and appends the results to shopItems in the same order. I want to confirm that GetShopItems treats a DLC file path the same way the old helper did, so that no per-file parsing or error handling is lost. A test should feed a branch with one file per key and check that the combined list still contains every item from all four sources.